The new tests for the main invoice window need bag.mdb placed where the program expects it, just as the evvotia_db tests already do. Right now only that one test class prepares the file. Also, when a test action throws, the message-closing timer in the test helper keeps running.

The parts read bag.mdb from Application.StartupPath, and under the test host that is the host's own folder. Right now only the EvvotiaDbTests constructor copies the file there from AppDomain.CurrentDomain.BaseDirectory, in its own inline code. The new evvotia_fat tests need the same setup. I could copy those lines into the new class. Instead I'll make it one shared static helper next to Sta in the helper class, and have both constructors call it. Then the copy logic and the comment explaining it live in one place. The copy overwrites, so running it many times, or from several test classes, is harmless.

In the message-capturing helper, the timer is started, then is_() runs, then t.Stop() is called. If is_() throws, the timer is never stopped and keeps firing. The new tests pass form.Show as that action, so an exception while the window opens would leave the timer running. Wrapping the call in try/finally stops the timer in both cases. A test should check that the data file is present before the window is constructed.